The test file has its own small extension method just to drop the first element of a string array and box the rest for Packet.Build. Its name, AsSpanFrom, suggests a Span even though it returns an array. The helper should go, and the call site should read clearly using standard library facilities.

The generic test helper converts the fields to strings, then boxes the whole array to object[], then calls the AsSpanFrom extension. That extension lives in an ArrayExtensions class at the bottom of the test file, and all it does is Array.Copy from a start index into a new object[]. The name implies a Span, but the method allocates and returns an array. That is misleading, and it is extra code kept only for one call.

LINQ already expresses "everything after the first element, as object[]": Skip(1) on the string array followed by ToArray<object>(). This also removes the intermediate full-array conversion, so I add the System.Linq using and delete ArrayExtensions entirely. I would not switch to a real Span or range syntax, because Packet.Build probably takes object parameters and needs an actual array. The edge cases match the old behaviour. A single-element array yields an empty array. An empty array still fails on text[0], as before. The existing tests that use this helper should keep passing, which pins down that the same arguments still reach Packet.Build.